In InitializeLevelDependentControllers, the local GameObject variables for the level, timeline and audio controllers have the same names as the GameManager fields they fill. Readers have to rely on "this." to tell the scene object apart from the component field, which is easy to misread and easy to get wrong in later edits. The locals should have names that don't clash with the fields, and the method's behaviour should stay exactly as it is.

Right now the method declares locals called levelController, timelineController and audioController, all typed GameObject. These hide the fields of the same names, which hold the LevelController, TimelineController and AudioController components. The only thing telling the two apart is the "this." prefix on the assignments. Someone who drops that prefix, or who reads "audioController" further down and assumes it means the field, is working with the wrong type. Nothing is broken yet, but the shadowing is a trap. The mismatched double space before "== null" on the audio check doesn't matter.

I'll add an "Object" suffix to each local, so levelControllerObject, timelineControllerObject and audioControllerObject. That keeps the pattern of finding by tag and then calling GetComponent, and it makes the GameObject type clear from the name. Renaming the fields instead would touch every other use in the class, and probably elsewhere too. That's a much wider change for the same result. The Initialize calls below already use this.levelController and this.audioController, so they keep pointing at the fields and need no edits. Since this is only a rename, what happens when a tag is missing doesn't change. A check that the project still compiles and a level still loads with all three controllers is enough to confirm it.